The generated jmdns binding declares that NetworkTopologyDiscoveryImpl implements an interface under the wrong namespace, Javax.Jmdns.Impl. The Java interface it implements lives in the public javax.jmdns package. C# code should see the implementation class as the public topology-discovery interface, consistent with the rest of the binding.

Today NetworkTopologyDiscoveryImpl derives from Java.Lang.Object and lists global::Javax.Jmdns.Impl.INetworkTopologyDiscovery as its interface. NetworkTopologyDiscovery is a public javax.jmdns type, just as NetworkTopologyEvent is bound under Javax.Jmdns. So the C# interface reference points at the impl namespace, probably because of how the generator mapped the package. If nothing really defines that type there, the class won't compile. If something does, users can't treat the impl as the public interface.

The smallest fix is to point the base list at global::Javax.Jmdns.INetworkTopologyDiscovery. Generating or keeping a duplicate interface in the Impl namespace would split the type in two. The members the class implements still need a check to confirm they match the public interface's signatures. Any other impl class that refers to the Impl-namespaced interface probably needs the same correction. A test should build the binding and assert that a NetworkTopologyDiscoveryImpl instance is assignable to Javax.Jmdns.INetworkTopologyDiscovery. It should sit alongside the existing JmDNS loopback tests.